Refreshing the Facebook friend list corrupts what the rest of the app sees. The parse runs on a background thread and clears and refills the shared friend collections in place. Any code reading or enumerating them at that moment can see half-filled lists or fail outright. The friend-name search also keeps every name from earlier refreshes, so friends who are gone still turn up in search. After a refresh, readers should only ever see a complete, sorted set of friends. Search should reflect only the current friends. The ready flag should not report ready while a refresh is in progress.

Today ParseFacebookFriends runs inside ThreadManager.RunAsync and works directly on the shared state. When facebookFriends already exists it calls ClearControllerData, which empties facebookFriends, FacebookFriendsPlayingApp and SortedFacebookFriends in place. The loop then adds users one at a time straight into those same objects. Afterwards SortedFacebookFriends is pointed at FacebookFriendsPlayingApp and that shared list is sorted in place. Any caller on another thread holding one of these references can see an empty list, a partly filled one, or a list being reordered under an enumerator. facebookFriendsReady is never lowered at the start, so a stale "ready" can sit alongside half-built data. PopulateFriendSearchTree creates friendTreeSearch only when it is null and otherwise keeps adding to it. Names from every earlier refresh therefore stay searchable forever.

My approach is to build everything in locals and only publish at the end. I drop facebookFriendsReady to false at the start of the async work. I collect users into a local dictionary and list, sort the local list, then assign it to SortedFacebookFriends and FacebookFriendsPlayingApp and the dictionary to facebookFriends. I also change ClearControllerData to allocate fresh collections instead of calling Clear. That way anyone still holding an old reference keeps a consistent snapshot instead of watching it empty out. The search tree gets the same treatment: build a new TernaryTreeSearch locally, fill it, then assign friendTreeSearch once. That fixes the accumulation as well as the partial view. I considered locking around the existing in-place mutation. But the readers are elsewhere and I'd have to audit every one of them. Swapping references needs no cooperation from readers.

Some edge cases remain. ClearControllerData is still called up front, so between the start and the final assignment the public collections are new empty ones, not the previous set. Only the ready flag tells readers to wait. If "data" is missing, the collections stay cleared and the flag stays false; I update the comment to say so. Dictionary.Add still throws on a repeated UserId. When that happens the half-built locals are simply dropped, leaving the emptied collections and the flag false. The two list properties still share one instance after the assignment, so that comment stays accurate. Where facebookFriendsReady is set to true, and which callers read these properties, still needs a look.

Tests should parse two different friend sets in a row. They should check that the search tree returns none of the first set's names after the second parse. They should check that a list reference taken before the second parse is left untouched. They should check that SortedFacebookFriends is in name order. They should also check that input without a "data" key leaves facebookFriendsReady false.